Closing the full-court marketing promotion in the lobby should send a "MarketingPromotion_close" app event to the Facebook SDK when the server has enabled that event. Today nothing checks that server-enabled events actually reach the SDK, so analytics could silently go missing.

The lobby test currently waits for FullCourtPromotionView to become active and calls OnCloseBtnClick. It then waits for the SpecialOfferView and checks that PromoteController.ViewType is SPECIAL_OFFER_LOGIN. It never looks at analytics, so a broken event path would go unnoticed. I want closing the promotion to log an app event named "MarketingPromotion_close" through Facebook.Unity.FB, but only when the server has switched that event on. The gating and the logging live in other files, and I still need to check how the enabled-event list arrives from the server.

In the test, the simplest check is to read the app events the FB fake has recorded, exposed as FB.LoggedAppEvents. Right after the close click I assert that some entry has Name equal to "MarketingPromotion_close". This confirms the event reached the SDK before the flow moves on to the special offer. The test's server setup probably needs to enable this event, or the assertion would fail for the wrong reason.